Many test classes look up the spawn room through DamageTests.SpawnRoom, so unrelated tests depend on one specific test class. At least two classes also keep their own private room-by-name lookups, and those lookups differ. Every test should be able to reach the spawn room, or any room by name, through one shared helper.

Right now this file builds attackers by parenting them under DamageTests.SpawnRoom, and the spawn-task test reads DamageTests.SpawnRoom. That couples these tests to another test class. Other classes carry private Room(name) helpers. One searches Object.FindObjectsOfType<RoomMB>(), which probably misses rooms that are inactive. The other walks Level.Instance.rooms and gets the RoomMB from each RoomObject. The second form finds rooms whether they are active or not, so I'll lift that one into the shared test base as a protected static Room(name), plus a SpawnRoom property built on it. The base needs System.Linq and NEON.Game.Level for this.

Because the class here inherits from that base, both uses become plain SpawnRoom. Nothing in its behaviour should change: the attacker still goes under the spawn room at the given local position. BootWithoutWalker in the base also switches over. The private helpers in the minimap and room tests go away. DamageTests' own SpawnRoom still needs a look, to either remove it or forward it. The existing tests passing unchanged is the real check.